Resuming from the pause menu leaves the game muted, because audio stays paused after play continues. Restarting a level or moving to the next one can also carry a paused time scale into the new scene. Gameplay and sound should both run normally after resume, restart and next.

In the resume handler, Time.timeScale is set back to 1, but the branch that checks AudioListener.pause sets it to true when it is already true. So if pausing muted the audio, it stays muted after resume. The other branch already sets it to false, so either way the result I want is false. I'll correct the true branch and keep the two-branch structure as it is. That keeps the fix small, although the branch is now redundant.

restart and next show an interstitial and then load a scene without touching Time.timeScale. If they are reached from a paused state, the loaded level would probably start frozen, so I'll set the time scale to 1 in both before loading. Tests should check that resume reports audio paused False, and that restart and next report time 1 even after a level transition.